The report code no longer builds because the shared decision status enum has been renamed: Approved is now Authorised and CustomStatus is now Custom. This report's approval flag and custom status label need to use the current names so approved and custom-status decisions still render correctly.

This report's "IsApproved" case compares Decision.DecisionStatus against DecisionStatusEnum.Approved. The status-name property compares against DecisionStatusEnum.CustomStatus before it returns DecisionStatusName. The enum now uses Authorised and Custom, so both references break the build. I am treating the rename as one-to-one: Authorised means what Approved meant, and Custom means what CustomStatus meant. I switch the two comparisons to the new members and keep the logic as it is. I also leave Scenarios.Count() and the other cases alone. I don't add any mapping or alias, because the other report classes are being moved to the same names and the enum itself should stay the single source.

Other files need the same treatment. Sibling reports move Template, the Optimum and Selected named-result entries, and the SampleRangeValueType.Min argument, and any remaining callers probably still need a look. A test should check that an Authorised decision sets IsApproved to true and that a Custom decision shows its DecisionStatusName.